The CheckValidity methods in the settings classes assign each AddTaskError result to a local TaskResult that is never read, and the document handler has other unused locals and a redundant cast. These produce compiler warnings and clutter. Remove the dead code without changing which errors get logged.

In CheckValidity, a TaskResult named taskResult is declared and then overwritten by each AddTaskError call when Encoding, FieldDelimiter or TextDelimiter is empty. It is never read afterward. The method returns only taskLog, so the assignments do nothing but trigger an unused-variable warning. I am dropping the declaration and calling AddTaskError as a plain statement. The messages, criticality (Medium), the "ext_docBird_wdl" argument and the order of checks stay exactly as they are. Keeping the variable and discarding it explicitly would still be noise, so I am not doing that.

The same pattern appears in the settings class that checks Version and SheetName, and I am cleaning it up the same way. In the document handler, an unused TaskResult tr and an unused string vl go too. So does the (int) cast on lLocalColumnNumber. Dropping that cast is probably fine only if the variable is already an int, which I need to confirm. A test should pin down that each empty field still adds exactly one error with the same text, and that fully filled settings produce no errors.